The loader maps each record's content from the BasicModeModelId column, which is a model id and not the sample payload. The content should come from SampleData, the same column that supplies the title. Records then carry the actual sample bytes, not an unrelated number.

Right now the reader looks up each ordinal once and reads every row by index. Name comes from Title and title comes from SampleData. Content comes from BasicModeModelId, and size, version and revision come from SerializedModelId, FullyConvertedModelId and AdvancedModeModelId. The content ordinal is the wrong one: it points at a model id column, while the sample data lives in SampleData. The simplest fix is to resolve contentOrdinal against SampleData as well, so both title and content read the same column. The title is read as text and the content as bytes. I also need to rewrite the comment above the lookups so it no longer lists BasicModeModelId.

Reading one cell in two ways needs care. How the title and content are pulled from the reader, whether as text or as bytes, probably needs a look, so that a NULL or non-text SampleData cell doesn't throw. A related record class now treats its title, description and notes as nullable numbers, so the callers of those properties need checking too. A test should load a row with known SampleData and assert that the content equals those bytes and does not equal the BasicModeModelId value. It should also cover a row where SampleData is NULL.